On the user details page, cancelling the "proceed without saving" prompt keeps the user on the page, but the Save button probably stays disabled, so the kept edits cannot be saved. The "search online" button also fails to reach the online search page.

When Navi_Navigating finds unsaved edits, it asks with MsgBoxProceedWithoutSavingData. On Cancel it sets e.Cancel and exits, so the user stays on the page. The Save button is probably disabled earlier in this flow, and nothing turns it back on. The user is left with unsaved changes they chose to keep and no way to save them. The fix is to set btnSave.IsEnabled = True on that cancel path before exiting. I am not making a wider change to how the button state is tracked. An edge case to check is that the OK path still continues as it does now.

btnSearchOnline_Click builds its address as "Pages/PageSearchUserOnline.xaml" through an unqualified Web.WPF.modWeb. The navigation calls elsewhere are losing their "Pages/" prefix, and the TB helpers are being qualified as MAINInterface.TB… or TB_Language_Editor.TB… because the short name is probably ambiguous. I am doing the same here. The comment about this navigation passing through Navi_Navigating stays true. A test should check two things: cancelling the prompt leaves Save enabled, and the search button opens the search page.